Several view model constructors, CommissioningTestSecondScreenViewModel among them, take their IDeviceHandler in a parameter still called productService. The old name misleads anyone reading or debugging the code. The parameter names should match the type and the field they are assigned to.

In CommissioningTestSecondScreenViewModel the constructor takes an IDeviceHandler named productService and assigns it straight to _deviceHandler. The same leftover name appears across the diagnose, commissioning and maintenance view models. It also appears in the StartTesting helper, including its doc comment and its null check. The name probably dates from before the service became a device handler. Now it disagrees with both the type and the field. I am renaming the parameter to deviceHandler everywhere. I am not renaming the field, which is already correct, and I am not changing the type.

Behaviour stays the same, except for the parameter name that ArgumentNullException reports. Where a constructor throws ArgumentNullException, nameof must follow the rename so the reported parameter name is correct. Doc comments that mention the old name also need updating. Anything that passes arguments by parameter name, such as named arguments, would break, so those call sites still need checking. Dependency injection resolves by type, so it is unaffected. A build plus the existing tests should be enough. A null-argument test on the maintenance view models could pin the new ParamName.